The MekormaMicrDictionary wrapper code no longer matches the Dexterity Bridge API it is built against. The event accessors and script invocations still use the old attach-type and invoke-option member names, so the assembly does not build. Every wrapper should compile again against the current Bridge, and event handlers should still attach before or after the original script as before.

In this file, each InvokeBeforeOriginal and InvokeAfterOriginal event accessor passes a handler to base.AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. The other wrapper files use the same pattern. One wrapper also calls WrappedScript.Invoke with InvokeOptions.InvokeDefault. The Bridge library now names these members Before, After and None, so the old names no longer resolve. My fix is to rename each reference in place. The public event names InvokeBeforeOriginal and InvokeAfterOriginal stay the same, so code that subscribes to them is not affected.

I could regenerate all the wrappers from the dictionary, but that might bring in unrelated churn. A targeted rename keeps the change small. In the form wrapper I also drop the ScriptUtil and Container aliases, because that file already has a using for Microsoft.Dexterity.Bridge. The change has to reach every wrapper file, including ones I haven't opened yet, so I'll search for any remaining BeforeOriginal, AfterOriginal or InvokeDefault. A test should check that handlers fire on the correct side of the original script and that the procedure call still runs.